On the admin Users page, assigning a user to several groups at once keeps only the last checked group's rights. Each group wipes the rights the previous one just granted. When saving or adding a user fails, the page always says "User Name Already Exist.", even if the name was not the problem, and it clears the name box. When saving groups fails, nothing is shown at all. Users should end up with the combined rights of every group they belong to, and real errors should be reported as errors, not as duplicate names.

Today the groups save handler first deletes the user's roles. It then loops over CBL_Groupes, and for every checked item it inserts the role and calls user.DeleteByUserRight for the selected user. Only after that does it copy that role's rights from GetRoleRightsByRoleID. Because the delete runs inside the loop, each checked group erases whatever the earlier groups granted. With two groups checked, only the second group's rights remain.

I want the user's rights cleared once, before the first checked group, and every later group only adding its own rights. A local flag, rightsCleared, does this: it short-circuits the delete once it is set, and it is set when the delete succeeds. If a delete fails, that group's rights are still skipped, as they are now, and the next group tries the delete again. When no group is checked, the rights are never cleared, which is the same as today, since the delete only ever ran inside the loop. I could move the delete above the loop, but then the user's rights would be wiped even when the first role insert fails. Keeping it inside the loop keeps the existing ordering.

The bare catch at the end of this handler swallows errors silently, so it should set lbl_Error to "Error Found..." and make it visible.

In the save and add-new handlers, a catch on Exception treats every failure as a duplicate user name and clears the name textbox. I will narrow that branch to MyDALException, which the data layer probably raises for the duplicate case; that needs checking. I will add a general Exception catch after it that shows "Error Found..." and leaves the name the user typed in place.

A test should check two groups together: one with rights and one new role. It should assert that the user's UserRights count equals the combined total of both groups rather than just the last group's.